Several handlers on this form misbehave when something goes wrong or the user backs out. If one row fails in the bulk watch-date update, the database connection stays open. Cancelling any of the three folder pickers can still save a folder, possibly one chosen for a different setting, to every settings row. If a new-season download fails, the form stays disabled and the progress bar stays stuck on screen. A stray popup shows each request URL during that download. The editable rating box also accepts one more digit after the separator than it should.

The bulk watch-date update first fills dtabl2. It then loops over the rows, and for each row it opens the connection through BaglantiyiAc, runs an UPDATE on filmler with Convert.ToDateTime(dtabl2.Rows[i][14]), and closes the connection. If that conversion fails, or the UPDATE fails, the exception leaves the loop before the close, so baglanti stays open for the next caller. I'll wrap the loop in try/finally and close baglanti in the finally. I'll also keep the close inside the loop, so the one-connection-per-row pattern the comment describes stays as it is. On success the connection ends up closed twice, which is probably harmless for an already closed connection. I'm keeping this fix small and leaving the loop's structure alone.

The three folder handlers, lbl_YedekKlasor_Click, lbl_IzlemeKlasor_Click and lbl_IzlemeKlasor2_Click, share one dialog, dosyaSec. Each calls ShowDialog, ignores the return value, and only checks that SelectedPath is not blank. A cancelled dialog keeps its old SelectedPath, which may have been picked for one of the other settings. So cancelling the backup picker can write the watch folder into yedeKlasor on every row of ayarlar. Checking the path against the setting's current value isn't enough. The real signal is the dialog result, so each handler saves only when ShowDialog returns DialogResult.OK and the path is non-blank. I'll update the comment in the first handler to say why.

The new-season download sets this.Enabled to false and then loops from cmb_sezonSec.Items.Count + 1 up to the season count. For each season it loads the OMDb XML and inserts the episodes. Only after the loop does it re-enable the form, clear the taskbar progress state, hide progressBar2 and reset its value. A network or XML failure skips all of that cleanup. The error is probably reported by an enclosing catch, but the user is left with a dead form and a visible bar. I'll move the cleanup into a finally block so it runs before that report. The loop also calls MessageBox.Show(url) for every season, which looks like a leftover debug popup and stops the download at each step, so I'm removing it. The progress bar still advances only for seasons that return results, and that stays as it is.

In the rating key handler, txttext is the text after position eskiIndis, which is probably the decimal separator. Right now the key is blocked only once txttext.Length is greater than 1, so two digits can follow the separator. Blocking at greater than 0 allows exactly one, which fits a one-decimal rating. The check applies only when SelectionStart is past eskiIndis, so editing the integer part works as before.

Other forms get the same treatment. The initial season download gets a try/finally around its loop. Other handlers close baglanti and diziBaglanti in a finally or catch and report errors that were silently swallowed before. In one form, the new episode number now comes from the highest stored diziBolumNumara instead of the row count. Any remaining ShowDialog calls on dosyaSec elsewhere in the project still need a look for the same ignored-result pattern.

Tests should cover several cases. A row with a bad date in column 14 should leave baglanti closed. Cancelling each folder picker after an earlier pick should leave ayarlar unchanged. A thrown XmlDocument.Load during the new-season download should leave the form enabled, progressBar2 hidden with value 0, and no URL popup shown. In the rating box, a second digit after the separator should be rejected while the first is accepted.